The action documentation code no longer compiles cleanly because the bare name `Table` is ambiguous where it builds documentation tables. We want the two- and three-column documentation tables to keep building and rendering exactly as before, without changing their contents.

In `SplitFixedWidthTextAction`'s documentation method, and in many sibling actions such as `UpdateDbAction`, `RuleAction` and `RulesVerification`, a table is created using the bare type name `Table`. The method fills a header row first, then one row per item. The trouble is name resolution, not behaviour. Another type named `Table` is probably now reachable through the usings these files share, so the compiler can no longer tell which `Table` is meant. I could add a using alias or drop a conflicting using in each file. But the other using may be needed elsewhere in the same file, and an alias hides which type is in play.

So I qualify every such construction and declaration as `Documentation.Table`, including the `var` and target-typed `new(2)` forms. The column count and the header and row calls stay the same. Any remaining unqualified uses elsewhere in the project still need a sweep. A test should check that the generated documentation keeps the same column count, header row and row order.